The main form tests repeat the same setup in every test: install a test collection with a chosen database, run on the UI thread, create a frmMain, point its destination at the collection's folder, then act and assert. The repetition hides what each test is actually checking. It has also drifted: the test that checks the installed collection is found on start never sets a destination, unlike the others. I want each test to state only what makes it different, with all of them starting the form from the same known state, and with no change to what the tests assert.

Today each test in MainFormTests opens a Collection, calls Install with a database name, and calls Ui.Run around a lambda. The lambda creates a frmMain in a Using block, sets txtDestination.Text to c.Destination, shows the form and asserts. FindsTheInstalledCollectionOnStart is the exception. It skips the destination. It also keeps the string returned by Install so it can compare it with txtMDB.Text. ExtractsTheCollectionInEachLayout checks the extracted files after Ui.Run returns, with the form already disposed.

The nesting is three levels deep before any test logic starts, and the drift has already begun. I want one private shared helper, WithMainForm, that takes the database name and an Action(Of frmMain, Collection). It installs the collection, runs on the UI thread, creates the form, sets the destination and hands both objects to the steps. Passing the Collection as well lets the steps reach c.Games, c.Root and c.Destination.

The helper must not call Show. RefusesADatabaseWithoutGames sets txtMDB.Text to "before.mdb" before showing the form, because the point is that the form leaves it alone when the database is rejected. If the helper showed the form, that test could not set up its precondition. So each test calls form.Show() itself.

An xUnit class fixture or a constructor is the other option. It does not fit well here. The database differs per test and per InlineData row, and the form has to be created inside Ui.Run, probably because it needs its own UI thread. A plain helper that takes a lambda keeps both of those within reach of each test.

With the helper in place, only one caller still uses the return value of Install. That test can build the expected path itself from Path.Combine(c.Root, "V", "V.mdb"), which is the path Install copies the database to. Install then becomes a Sub in the Collection test helper. I still need to search the test project for any other caller that uses its return value.

FindsTheInstalledCollectionOnStart now gets a destination set before Show, which it did not have before. It asserts txtMDB, txtGamesPath and btnDownload.Enabled, and I expect none of these to depend on the destination, but that needs a look in frmMain's load logic. In ExtractsTheCollectionInEachLayout, the FilesUnder check moves inside the steps. It now runs before the form is disposed but after Ui.PumpUntil has waited for btnStart to read "&Start Extraction" again, so the extraction should be finished when it looks. I keep the "&Stop" assertion right after PerformClick as it is.

The assertions themselves stay as they are. The start test still pins that the form finds V.mdb and the games path from the registry and enables download. The refusal theory still pins the error only for nogames.mdb, an unchanged txtMDB, and both buttons disabled for both databases. The free-hand test still pins the biggest-group counts and the nudMin values at three and two letters. The layout theory still pins the exact sorted file list for each layout. Running the suite is the check that the refactor changed nothing else, and the start test with its new destination is the one to watch.